External material constraints of type Sum do not reliably get their extra scaling when formula composition amounts are calculated. The Sum check compares against the formula extra-constraint type instead of the external-constraint type. Sum external constraints should be recognised and scaled correctly.

In the formula executor, the `externalMaterialConstraintFactor` lambda gets a base factor from `MaterialConstraintFactor`. It then checks whether `x.ExtraConstraintTypeName` is a Sum constraint so it can apply the extra scaling. When `ApplyFactor100` yields null, that scaling falls back to 1. The check compares the name against `BestmixFormulaExtraMaterialConstraintType.Sum.Name`, but `x` is an `ExternalMaterialConstraint`, and its type name belongs to `BestmixExternalMaterialConstraintType`. If the two Sum names differ, the branch never fires. If they match, it only works by coincidence and will break if either enumeration changes.

I will compare against `BestmixExternalMaterialConstraintType.Sum.Name`. Checking both names would hide the mismatch instead of fixing it. The sibling code for formula extra constraints probably should keep using the formula type. I still need to look at whether `MaterialConstraintFactor` compares the passed name against the right enumeration internally. A test should pin down that an external Sum constraint gets the extra scaling and that a non-Sum external constraint does not.